When a user adds a destination, it starts as an email entry. If they switch it to FTP, enter a server and user, and leave the directory blank, the saved entry should keep that server, pass validation with no directory, and show a readable description. This path has no test coverage and could regress unnoticed.

Only the test file changes, so I am pinning down behaviour the destination view model should already have. The path I care about is DestinationEntry_VM built around a new EmailDestinationEntry, with Type switched to DestinationType.FTP in the same object initializer that sets UserDescription and Server. The order matters. Type is assigned before Server, so the server value has to reach the FTP model, not the discarded email one. The user goes on vm.FtpEntry.Model, and the password comes through the GetPassword callback, which GetModel probably calls.

The test calls GetModel() and checks two things. IsValid() must return an empty string, which shows a blank directory is not treated as an error. Description must equal "Reports (ftp://admin@host/)", which shows the user description, user name and server all survive the type switch, and an empty directory ends in a single trailing slash. If the test fails, the fix belongs in the view model, and I still need to look at how the Type setter carries fields across.